Loading an assembly by path should notify AssemblyCached subscribers exactly once, and every path that caches an assembly should notify them the same way. Also, a type lookup currently gives up when one cached assembly yields no types in the namespace, instead of checking the others.

Right now the load-by-path method calls LoadFrom, logs, and then raises OnAssemblyCached itself. I want the event raised inside CacheAssembly(Assembly), so any code that caches an assembly notifies subscribers. If the explicit raise stays in the load method, handlers run twice for one load, so I drop it and update the comment to say where the event now comes from. The comment says a handler exception can occur after the assembly is cached and is still logged and turned into a null return. That only stays true if the CacheAssembly call is inside the try block, which I should confirm. I also need to check the other callers of CacheAssembly, since they will now raise the event too.

In the type search, the loop over assemblies returns null as soon as GetTypesFromAssembly gives null for one assembly. A later assembly that holds the type is then never checked. I change this to continue with the next assembly. Probably the method still returns null after the loop when nothing matches, but I need to verify that.

Tests should check two things. A subscriber sees exactly one event per load. A type is found in a later assembly when an earlier one yields no types for the namespace.